When a party is assembled, the composition picked for the members still needed can be larger than that number whenever no composition matches it exactly. The party then overshoots its intended size. The pick should never exceed the remaining member count.

Right now FindLargestComposition sets maxSizeWeCanSatisfy to partySize when some entry in PossibleCompositions has exactly that PartySize. Otherwise it falls back to the largest PartySize of all, with no regard to the number requested. So when only three members are still needed and no three-person composition exists, a five-person one can be chosen and the party overshoots. The existing comment even admits this. The fix is to take the maximum PartySize among compositions whose size is at most partySize. An exact match still wins naturally because it is the largest value within that bound, so there is no need for a separate exact-match check.

The edge case is when every composition is larger than partySize. Max over an empty sequence throws, so I'll use DefaultIfEmpty(0). That leaves maxSizeWeCanSatisfy at 0, and possibilities stays empty unless some composition has size 0. How RandomUtils.GetWeightedRandom behaves with an empty list, and how callers handle the result, still needs a look. A test should check three things: an exact match is preferred, with no exact match the next smaller size is chosen and never a larger one, and the all-too-large case is handled.